When a client resumes an interrupted file save, the server sometimes finishes its file-status response before the client's acknowledgement comes back. In transform (encrypting) mode the host file is then not ready to continue encrypting. Every resume should wait for the client's acknowledgement.

In BeginSaveFile, once the current file status is built, I create a Msg_FileStatus response and set ResponseDone only when PendingChecksum is null. So the response stays open for the acknowledgement only when a checksum has to be recomputed and sent. A resume in transform mode probably has no pending checksum, but it still needs the acknowledgement step so the host file can be readied to go on encrypting. As things stand, that step is skipped, and the session moves on with the file in the wrong state.

The real question is whether this is a resume at all, and the action flags already answer it. So I tie ResponseDone to whether action carries FileAction.FA_Resume. A plain new save still completes at once. A resume that has a pending checksum still waits, as before, assuming such a checksum only comes up on a resume, which I still need to confirm. I add a comment that names both reasons for waiting. A test should check that ResponseDone is true for a save without FA_Resume. For resume requests it should be false both with and without a pending checksum, and in transform mode too.